When the stop-entry form is saved with text that is not a valid number in a numeric box, the failure is swallowed silently. The history is then written with a half-updated entry. Instead, the user should be told that the input is bad, and the history should stay unwritten.

Right now btn_Save_Click copies the form fields into the entry whose newGuid matches the selected row, one field at a time. A numeric box that fails to parse throws. The bare catch { } swallows that exception, and execution falls through to history.SaveTXT() and history.Save(). The result is an entry where the fields before the bad box are updated and the ones after it keep their old values, and that mix is written to both history outputs with no warning to the user.

I'll add a filtered catch for FormatException and OverflowException ahead of the existing bare catch. It shows a message saying the numeric field isn't a number and the history wasn't saved, then returns before either save call. Any other exception still goes to the bare catch and still saves, as it does today. I'm keeping that because I don't know what else it guards against.

Rolling back the partial in-memory assignment would need a snapshot of the entry, which is more than this fix needs. So the entry in memory stays half-updated until the next successful save. The summary comment and the note above the saves need to reflect this new behaviour.

A test should enter non-numeric text, and separately a value too large for its type, and check that the message appears and that neither SaveTXT nor Save runs. It should also check that valid input still saves both.